The bulk-replace grid tool misbehaves in two cases. In record-manager mode it goes ahead when the chosen value is not a user instead of asking for one. In append mode it crashes when a record's current field value is empty (null). Both should work cleanly.

In record-manager mode the code only checks that `cboValue.SelectedItem` is non-null before continuing. The comment assumes the value list holds only users. That assumption is probably not always true: an entry that is not a `User` (a placeholder, for example) passes the check and reaches later code that expects a user. I'd rather test the type directly with `is User`. That one check rejects both null and wrong-type selections with the same `TCON_SELECT_RECORD_MANAGER` message. It is better than trying to keep the list pure, which depends on code elsewhere.

The append branch calls `fieldClass.GetValue(customSubEntity).ToString()`. This throws when a record has no value yet. `Convert.ToString` returns an empty string for null, so appending to an empty field just yields the new text.

Tests should cover three things: appending to a null field produces `str`; a non-null field still gets the text concatenated; and a non-`User` selection shows the prompt and stops.